The TTS command-line test checks too much at once: mode, text, speed clamping and the unknown-voice fallback all sit in one case. When one of them breaks, the test's name and failure say little. The TTS case should cover only the mode and the text. The voice fallback should be checked with the other unknown-value fallbacks.

Right now TtsArgumentsGiveModeTextClampedSpeedAndFallbackVoice parses "-tts -text Hello -speed 9 -voice xx". It asserts TextToSpeech mode and "Hello". It also asserts that VoiceSpeed is clamped to 4.0 and that the unknown voice "xx" falls back to "af_bella". Those last two are separate behaviours of CommandLineParser that happen to ride along with the TTS flags. I want the TTS case renamed to TtsArgumentsGiveModeAndText, with only "-tts -text Hello" passed in and only mode and text asserted.

The voice fallback belongs with the existing fallback test. That test already checks that an unknown country becomes "United States" and an unknown language becomes "en-US". I'll add there that "-voice xx" gives VoiceId "af_bella", parsed on its own. This also pins that the fallback does not depend on "-tts" being present.

Nothing in this file will check the speed clamp any more. I still need to see whether another test covers it. If none does, I should add a focused case rather than let it go unchecked.